The tower-choice test in BuildingTests reaches past the scripted player and fires a TowerItem button directly from FindObjectsOfType, whose order is not guaranteed. The selection should be driven through the same tap-by-path script as the rest of the test, so it exercises real input and stays deterministic.

Right now the test taps Tower_61, opens the defence menu, checks the TowerDialog title, then grabs UnityEngine.Object.FindObjectsOfType<TowerItem>()[1] and calls btnChoice.onClick.Invoke(). That bypasses the tap path the scripted player uses. It also depends on the order FindObjectsOfType returns objects in, which Unity does not promise. So index 1 may not be the second item in the dialog, and the test can pick the wrong tower. I'm applying the same fix in the academy, hero altar and warship tests, so the whole suite selects items one way.

The fix is to fold the selection into the PlayerRun.Run script. I'll tap OverlayCanvas/TowerDialog(Clone)/contentTransform/prefab_ChooseTowerItem(Clone)/btnChoice#2, where #2 picks the second sibling with that path. This assumes the tap command resolves #n suffixes, which the other tests depend on too. The server reply, the wait and the assertions stay the same. The test should still confirm the outgoing tchange with boi 61, bi 62 and bl 1, and that building 62 becomes a TowerV2.